In the low-temperature charge threshold check, the fields are copied into locals with opaque names (_vv, _ww) before being compared. This makes the check hard to read and to match against its error message. It should compare the fields by their real names, with unchanged behaviour.

Right now the low charge temperature check copies _alarm_low_temp_threshold_charge and _warn_low_temp_threshold_charge into the SByte locals _vv and _ww. It then tests _vv >= _ww and, on a match, sets exception and appends the "Low Temperature Alarm - Charge ... >= Low Temperature Warning - Charge ..." message. The locals add nothing. The reader has to map _vv and _ww back to the fields, while the message beside them already reads from the properties. I'll compare the two backing fields directly. That keeps the same operands and the same >= comparison, so it is a cleanup with no change in behaviour.

I could rename the locals instead of dropping them, but the fields' own names already say what is compared. Related renames and local removals are happening elsewhere in the project at the same time. The comment about the clamp ranges overlapping, and about equal values being rejected, still holds and stays. A test should pin the boundary. An alarm equal to the warning, for example both clamped to 2, must still set exception and produce the message. An alarm below the warning must not.